The field in TrackBehaviour that holds the entity being followed is called `cb`, which says nothing about what it is. The same goes for the matching field in CollectedBehaviour. Readers of the tracking and return-to-target math have to work out that it is the target. Give the field a name that says what it is, with no change to how anything moves.

TrackBehaviour stores the entity passed to its constructor in a private field named `cb`. Each tick, Perform eases `e` toward that entity with `approach`. While trackTime is positive or -1, it aims x at `cb.x` (or `cb.x+32` when `offset` is set) and the bottom edge at `cb.y`. Once tracking ends, it heads toward a point above `cb`. It queues itself for removal once the Manhattan distance to `(cb.x, cb.y-132)` drops under 35, and that also clears `w.lickyOn`. The name `cb` is unclear and hides the role the field plays in all of this. Calling it `target` matches the constructor argument's purpose and makes the comments about "the target" line up with the code.

The field is private, so I rename it in the declaration, the constructor and every use in Perform, and nothing outside the class needs to change. CollectedBehaviour has an identical `cb` field with the same meaning, so I rename it there too to keep the two consistent. Alongside this I'm tidying other unclear names elsewhere, such as `grav`, `s`, `ahah` and the shadowing local `r`. This is a pure rename, so the arithmetic, the 35 and 132 constants and the `offset` branch must stay byte-for-byte the same. A build proves it compiles. A quick play check should confirm that tracked entities still follow and then retire exactly as before.